The GetHashCode of our Swagger model classes hashes each list property by the list object itself, not by its contents. Two models whose lists hold equal lines get different hash codes. Hash-based lookups and de-duplication therefore miss them. The hash should follow the list contents.

Right now GetHashCode starts at 41 and folds each non-null property in with hashCode * 59. For ReceivingAdviceLines it calls GetHashCode on the list itself. That is List<T>'s inherited, reference-based hash. Two instances with equal line items almost always hash differently. If the model's Equals compares lists by their elements, which I still need to confirm, this breaks the rule that equal objects share a hash code. Dictionaries and sets then treat them as different keys. The comment above the list even says the hash is not built from the elements.

I'll fold each element in, in order, using the same multiply-by-59 step. A null element contributes 0, and a null list contributes nothing, as before. An empty list also leaves the hash unchanged. An order-independent combiner would not match an ordered comparison, so I keep it ordered. Other models have the same problem with their list properties and need the same treatment. The comment above the list says the hash is not built from the elements, so the comment needs updating. A test should check that two models with separate but equal line lists give the same hash, and that reordering the lines changes it.